When a battle is lost, the client posts the tutorial battle's drops again because it reuses its earlier result. The server currently grants those drops, so players get rewards for losing. A loss should grant no drops, only the loss's berry.

When a battle is lost, the client sends the tutorial battle's drops along with the loss, because it reuses its result object. The server probably takes the posted drops at face value. The fix belongs on the server: for a lost battle it ignores the posted drops and grants only the berry a loss pays. Trying to filter duplicates on the client side is not an option, since the client's behaviour is fixed. The server should also not grant drops based on whether it has seen that drop list before.

The test in BattleTests, B5, plays the tutorial battle, waits it out, answers No and then Yes, and skips the result. It asserts that no Panel_Result_Return appears after the BattleResult scene, since that panel is probably what a returned duplicate would show. It also checks that SelectStage's Berry/Label_berry reads "2100", so the loss's berry is still paid and no extra value from drops is added. I look only at the text after the last BattleResult and after SelectStage, so earlier tutorial screens don't match.